After a shop is sold it flies away, but a new shop does not always come in the way it does on a first visit. When the shop was loaded already built (it never flew in), the replacement shows up without its arrival. A sold shop should always be followed by a proper arrival.

Today the Fly state plays for its length, fires ResetAllProgress at 2 seconds, and then goes on to Hidden. From Hidden there are two ways out: NoFly goes straight to Idle, and Appear goes to Arrive. When the shop loads with its floors already built, NoFly is probably set so that it skips the fly-in. Nothing seems to clear it before the sale, so after Fly the animator lands in Hidden and takes the NoFly path to Idle. The new shop never plays Arrive, and whatever Arrive drives, likely the Papers particles and turning the businessman back on, never happens.

I could clear NoFly somewhere when selling, but that depends on who sets it and when. A sold shop should always arrive fresh, so it is simpler to send Fly straight to Arrive and skip Hidden. The Hidden transitions stay as they are for the load path.

The selling test should relaunch the shop with its floors built, so it really never flew in. After the sale and Fly, it should assert that Papers is playing and that buisnessManScript is enabled. Relaunching also pays the first balloon on each floor, so the expected experience figures need updating.